When the technical toolbox opens, the curve tree and both graphs stay empty until something in the fitting data changes, so the user sees nothing at first. Also, if rebuilding the curves fails partway, or a fitting has no instrument attached, the view either crashes or silently stops refreshing for the rest of the session. Curves should appear right away on open, and a failed rebuild must not leave later refreshes dead.

At the moment, setup in the constructor calls BindToFitting and then loads settings, but nothing ever fills CurveCalculations or draws _LeftGraph and _RightGraph. The first population only happens when FittingDataManager_BinauralFittingDataChanged fires. I want to set CurveCalculations to an empty list, raise OnPropertyChanged for it, call RefreshCurves, and update both graphs, all right after BindToFitting. That puts it before the settings block, which probably reads or restores state against the curves, and that still needs a look. Waiting for a data-change event would leave the view blank indefinitely. Raising the event by hand would be a hack.

RefreshCurves detaches the BinauralFittingDataChanged handler so curve creation does not re-enter it, and the comment there says every return path must reattach it. An exception anywhere between the detach and the final reattach skips that reattach, and refreshes stop for good. I'll wrap the body in a try whose catch reattaches and rethrows. I choose a catch over a finally because the normal path already reattaches after RestoreViewState, and a finally would subscribe twice. Any early return inside the body must still reattach on its own. One trigger for a throw is fi.Instrument being null when the tinnitus diagnostics are fetched. A null-conditional there makes tinnitusDiagnostics null, and the existing null check then skips that section. Tests should cover three things: curves are present right after construction; a rebuild that throws is rethrown, and the next data change still refreshes; a fitting without an instrument builds without tinnitus curves.